The stay-processing code in this user control no longer matches the controls it drives. It still refers to a progress wrapper that exposes an inner text progress bar, and to a text-based "unknown" setting on the transmission-status indicator. The control's current layout and the status control's current API no longer offer either, so the code does not line up with them. Sibling MCO controls already talk to their text progress bar directly. The wanted outcome is that this code builds and updates the same progress steps, colours and status as before, using the controls as they now exist.

This method first checks the T1 status. If it is invalid, it marks the transmission-status control as unknown, shows `Msg.StatutT1Invalide` and returns false. Otherwise it sets progress step 0 of `nbEtapes` (which is 1) and asks the server to process stays through `ProcessCommandOnPmsi`. It then polls the tracking state. While the state is PROCESSING it refreshes the step text and sleeps 2000 ms. On SUCCESS it bumps `NumEtape` and shows the success message. Any other state colours the bar `BleuClair`, shows the failure message and throws. The outer catch then recolours the bar `Blanc` and shows the exception message, so after a failure the last colour set is white. Every UI touch goes through `this.Invoke`.

All of these UI touches go through `ucProgressTraitement.TextProgressBar` or through `ucEtatTransmission.Info = TextInfo.INCONNU`. Those members no longer match the control. The sibling controls I am aligning with all use a `ucTextProgressBar1` field directly: `SetNumEtapeText`, `NumEtape`, `ProgressColor`, and in one sibling a `StopTracking` call in place of `EndEtapeText`. So the wrapper-with-inner-bar shape is gone here too. The status indicator now takes an enum-valued `EtatTransmission` property rather than a text `Info`. The closest match to "unknown" is `EtatTransmission.INDETERMINE`, which shares its member name with `EtatTraitement.INDETERMINE`, the value the polling code already uses as its default tracking state.

I could reintroduce a `TextProgressBar` pass-through, or keep a text-based setter on the status control, just so this file compiles unchanged. That would keep a second way of reaching the same bar, and it would make this control differ from its siblings. I would rather point every call straight at `ucTextProgressBar1` and set the status through the enum property. The method keeps exactly the same calls (`SetNumEtapeText`, `NumEtape++`, `ProgressColor`) with the same arguments. Only the receiver changes, so the user sees no difference in behaviour.

Some details must not drift. The invalid-T1 path must still update the indicator on the UI thread before the message box and must still return false. The PROCESSING branch keeps passing `cptTracking` and `nbEtapes` with the same formatted text, built from `trtEnCours`, `FinessPmsi` and `Msg.FluxTransmisEnCours`. The two colour assignments stay in their current places, so the failure path still ends white through the catch. I am not restructuring the polling loop or the `finally` block in this pass.

Beyond this file, I still need to check a few things in the project. The designer file for this control should declare `ucTextProgressBar1` and no longer `ucProgressTraitement`. The status control should expose a settable `EtatTransmission` property. The `EtatTransmission` enum should be reachable here without clashing with the property name, which may need a qualifying namespace if the compiler resolves it ambiguously. Other callers of the old `Info`/`TextInfo` API probably need the same treatment. The related files in this round already move to renamed transmission-URL members and to `StopTracking`, so they should build against the same control versions.

A test should check several outcomes. An invalid T1 status leaves the indicator at `INDETERMINE` and returns false without calling the server. A SUCCESS tracking state raises `NumEtape` by one on `ucTextProgressBar1`. A non-success, non-processing state ends with the bar coloured `Blanc` and the failure message raised. A PROCESSING response followed by SUCCESS updates the step text with the running counter before completing.